Going back to an earlier choice in the permissions tool is broken. If I pick one site collection or site and then return to a previous one, the sites or lists that belong to it should show again. Clearing a selection in the site or list box should do nothing visible: no error message, and the "set list permissions" button should stay off. Today the objects behind those boxes are released too early, so re-selecting or deselecting fails.

Right now the site-collection loop adds its own enumerated `ssp` to `cbSiteCollections`, but that object is disposed further down the loop. The site-collection handler fills `lstBoxSites` with webs and then calls `selectedSite.Dispose()`. The site handler fills `lstBoxAllLists` and then calls `web.Dispose()`. So the SPSite and SPWeb objects that the boxes still hold are dead when a user goes back to them. Clearing a box also raises the handlers with a null `SelectedItem`. The site handler then dereferences `web.Lists`, and the list handler goes into elevated code with a null list. I will add `new SPSite(ssp.ID)` to the combo box and drop both early disposals. Lifetime then moves to whoever replaces the items: old webs are disposed before `lstBoxSites.Items.Clear()`, and the form's `Dispose` releases what is left in both boxes.

Both handlers return early on null. `EnableDisablePermissionsButton` becomes conditional on a list actually being selected. I prefer this to re-opening objects on every access, because the boxes already display these objects.

The tests should pin down three things. Re-selecting index 0 in `cbSiteCollections` must repopulate the intranet sites. Re-selecting site 0 must show its lists again. Deselecting with -1 in each box must leave the button disabled, the lists empty, and no messages.